The 2D drawing library our graphics code relies on now lives under the Bralerex.XCAD2D namespace, not Termolog.XCAD2D. This drawing file still imports Termolog.XCAD2D.D2D and Termolog.XCAD2D.D2D.Entities, and it names RotationFromPoint by its old fully qualified path wherever a text or rectangle gets rotated. Against the renamed library those references no longer resolve, so the project fails to build. The file should compile against the Bralerex namespaces, and rotated text and rectangles should keep drawing exactly as they do now, with no change in behaviour.

At the top, this file imports Termolog.XCAD2D.D2D.Entities and Termolog.XCAD2D.D2D. It also builds RotationFromPoint by its full name, Termolog.XCAD2D.D2D.Entities.RotationFromPoint, in four places. Two are in the text placement blocks that run when ang <> 0. One builds a single rotation tr around rp, which is applied to st when angolo <> 0. The last builds tr1 for t1 under the same angolo check. Since the library's root namespace is now Bralerex.XCAD2D, both the imports and those qualified names fail to resolve.

What changes is only the namespace prefix. I move both imports to Bralerex.XCAD2D.D2D.Entities and Bralerex.XCAD2D.D2D, and I repoint each qualified RotationFromPoint at Bralerex. Dropping the qualification and leaning on the Entities import would probably also work. But the code spells these names out, perhaps because the surrounding Namespace TERMOLOG.IG.XCad could make a bare name ambiguous. Keeping the full path avoids that question and keeps the edit mechanical. The other imports stay as they are, because they point at our own code and not at the library: Termolog.Archivi.ElementiGrafici and TERMOLOG.IG.Disegno. The constructor arguments, the dstatRotate status and the ApplyTransformation calls do not change.

Other files need the same treatment, and some of them import Termolog.XCAD2D spelled in upper case. VB name lookup ignores case, so any spelling of the old prefix has to be found. The search should also cover Inherits clauses, alias imports such as TF and TT, property types like DesignerConfiguration, and event handler signatures. Any leftover reference will break the build. I also still need to check that the project references point at the renamed assembly.

This change does not touch behaviour, so the key check is that the solution compiles with no remaining Termolog.XCAD2D reference. After that, a rendering test or visual check of rotated text and rectangles should confirm that the rotation centre and angle still match what we had before.